This class is cluttered with statements that do nothing. Both constructors set `channel` to null and then assign it again a few lines later. Several console print calls wrap their arguments in an explicit object cast. The `main` helper casts a parsed byte to `sbyte` before storing it in an `int`. This noise makes the enrolment and verification paths harder to read and review. I want the redundancy cleared out of this class, as part of a wider tidy-up, with behaviour left exactly as it is: same connections, same messages sent, same console output.

Each constructor assigns `this.channel = null` and then assigns the real channel before returning. One takes a `Channel` and the other builds `new Channel(host, port)`. Nothing in between reads the field: the code only fetches the logger and, in the host/port version, prints a start-up line. So the null store is dead and can go. In the two methods that fill fields 121 to 123 of the ISO request, every debug `println` of `template1`, `template2`, `image1`, `image2` and `isoResponse` casts its argument to `object`. The `documento` print right beside them has no cast, which already shows the style I want.

Dropping the `(object)` cast is the one spot where behaviour could quietly change, because it can change which `println` overload is picked. `isoResponse` is an `ISOMsg`, so it still goes to the object overload and prints the same. For the templates and images I need to check their declared types. If they are strings, the string overload prints the same text. If any of them were a character array, the output would change from an array reference to its contents. I'll confirm that before removing those casts. In `main`, `java.lang.Byte.parseByte` already returns a signed byte, so the `(sbyte)` cast does nothing and widening to `int` happens implicitly. The input "124" is within byte range, so `valor` stays 124.

I'm not adding any new behaviour or reshaping the logic. Broader changes, such as routing these prints through the existing `logger` instead of standard out, would alter output and belong in a separate change. Other files get the same kind of cleanup. A check should show that both constructors still end with a usable channel. It should also show that `main` still prints "Type cast string to byte :124", and that the enrolment and verification paths send and print the same values as before.